In the replay audio update method, the local flag that decides whether to stop and re-prime the stream source is called `stopped`. That name reads as "playback is stopped", when the flag really means "restart now". It invites misreading, and the misreading risks wrong edits. The name should say what the flag does, with behaviour unchanged.

The method builds one boolean from several causes: a forced call, a change in `Playing`, a speed change larger than .0001, a cursor drift over 0.18 s from the requested offset, or the else branch, which sets it outright. When the flag is true, the method stops `source`, clears `primed`, resets `anchor`, `cursor`, `epoch`, `written`, `lastHead` and `read`, and resets `voiceGain`. So the flag is a restart request, not a playback state. The name `stopped` clashes with `Playing` and with the `source.Stop()` call, and a reader could take it for "playback is off".

I'm renaming the local to `restart` at every point where it is assigned or read. The logic and thresholds stay exactly as they are. The name is local, so nothing outside the method depends on it. No test should change. At most I'd check that restart-triggered resets behave the same as before.